In the map function menu's button-building loop, the per-iteration copy of the loop index is called `temp`. That name says nothing about what the value is. The value is the index of the button being built. It is used to look up the button's display name for red-dot matching, and it is passed to the click callback through a closure. Anyone reading the loop has to work out what `temp` means. The variable should have a descriptive name, and behaviour should stay exactly the same.

Inside the loop over `btnNames`, the code copies `i` into a local `temp`. It uses that local in three places. The first is the comparison against the name for `PlayerMapFunc.XuanZe_DiTuJianZhu`, which picks the town-buildings red point. The second is the two comparisons for `Rebuild_MapBuilding` and `Repair_MapBuilding`. The third is the `onClick` lambda, where it is passed to `callback` together with `itemTrans`. The copy itself is needed because each lambda must capture its own value rather than sharing `i`, and the existing comment says so. The only problem is the name.

I'll rename the local to `btnIndex`, since it is the index of the button. I'll update every use inside the loop, including the closure. I'll also update the comment that mentions capturing `temp` so it doesn't go stale. I'm not going to drop the copy and use `i` directly in the comparisons. The lambda still needs the per-iteration local, and keeping one variable for every use keeps the loop consistent. `itemTrans` is also captured, but it is already declared inside the loop body and is clearly named, so it stays as it is.

This is a pure rename of a local, so nothing outside this loop should refer to it. I still need to check that the loop body doesn't already declare a `btnIndex`. A duplicate name would fail to compile. A test, or a manual check, should confirm three things: clicking the nth button still invokes the callback with index n and that button's transform, the town-buildings red dot still appears only for an owned town, and the rebuild and repair red dots still attach as before.